The time-channel viewer code hard-codes grid layout numbers, the 120-pixel grid offset and the 24-pixel hour width, along with special strings such as "24:00" and "...", in several places across the controls. If any of these change in one place, the others silently drift and periods, headings and labels no longer line up. These values should be defined once and shared.

In this control, the line to the right of the heading title starts at a literal 120, and the refresh rectangle for the time-period area starts at a literal 121, one pixel inside the grid. The control already has GridStartPos, GridHourWidth and GridHalfHourWidth, so the literals duplicate information it owns. The time-string formatter also returns a literal "24:00" for end of day. TimePeriodTime parses that same text, so the two have to agree exactly. I'll base both positions on GridStartPos, keeping the same +1 and +2 offsets, and return a shared end-of-day constant from a common class.

Other files have the same problem. The period control computes x and width from 120 and 24, the schedule control places hour labels with 24 per hour, and the placeholder "..." for conflicting times is both written and compared. All of these should reference DayTypeControl.GridStartPos, GridHourWidth or Common constants. A test should confirm that the formatter still produces the text TimePeriodTime parses as hour 24, and that the period bounds are unchanged at current sizes, for example 06:30 still giving 276.